The report-generation code for tank tests is hard to read because of poorly chosen local names. The chart builder collects its series into lists called time_s, values1, values2 and values3. The content-control handlers store every SdtElement in a variable called garraliaElement, even though it is used for all reports and not only GARRALIA 340 ones. Some calls also carry casts that add nothing. I want names that say what each value holds, so the chart series and placeholder handling can be followed and maintained without decoding them. Generated reports must not change in any way.

Today the chart data method fills four parallel string lists for each chart row. time_s holds the x label, built with x.ToString(). values1 holds the measured Rms, or an empty string when the value is at or below invalidNumber. values2 holds the reference Rms. values3 holds the reference Rms plus Settings.SafetyTolerance. Both the reference and safety-limit entries are blank when the reference is null or holds the sentinel. The lists then go into columnNameToSeries under the translated time, measurements and references captions, plus "Safety limit". A reader has to match the numbered lists against that last block to learn what each one means. I will name them for their content: timeLabels, measuredValues, referenceValues and safetyLimitValues. They are filled in three places: the leading padding loop, the foreach over measurements, and the trailing while (x < 61) loop. Every Add in all three places has to move to the new names together. If one is missed, the build fails; if one is given the wrong new name, a row lands in the wrong series.

In the placeholder handler, garraliaElement is the Element cast to SdtElement. It is used for the GARRALIA 340 lock and also for the leak-simulator checkbox toggles, which run for every report. The name suggests a scope it does not have. I will call it contentControl. The same name fits the text-placeholder method, which casts, optionally appends a Lock when m_isGARRALIA340 is set, and then calls SetContentOfContentControl.

I will also drop the (OpenXmlCompositeElement) casts around the arguments to ToggleCheckboxContentControl. SdtElement probably already derives from OpenXmlCompositeElement, so the upcast is implicit and overload resolution should not change. I still need to check that there is no second ToggleCheckboxContentControl overload that takes SdtElement, which would change which method is called.

In the conclusion case, one call still casts openXmlElementDataContext.Element inline instead of using the variable. I will leave that expression in place, minus the redundant outer cast, to keep the edit purely cosmetic. I am not adding null checks. The as-casts still produce null for an unexpected element or data context, and that behaviour is untouched here.

The same cleanup applies to other files. In the BAL classes, single-letter parameters such as d and c become download and userConfig, and PCInformation becomes pcInformation. GetData's list becomes result, rmCount becomes rmsCount, and singleMm becomes measurement. In GetTankTestDetail, the count variable becomes detailCount and the always-null retVal goes away in favour of returning null directly. Renaming a parameter can break callers that pass it by name, so I should search for named arguments before renaming. The dictionary keys and captions stay exactly as they are. That keeps the series order and the duplicate-key behaviour of Dictionary.Add unchanged.

The tests should show that nothing observable changes. For the chart, a test with a null reference, a reference at the sentinel, and a reference of, say, Rms 30 with SafetyTolerance 8 should check that each column contains the same entries as before: blanks where expected, and a limit of 38 on every row for the non-sentinel case. The padding up to 61 should also be checked. For the content controls, a GARRALIA 340 document should still get a lock on its controls, and the leak-simulator checkbox should still toggle according to LeakSimulatorUsed.